On the service screen, the list of drugs ordered for a visit cannot be edited. To fix a wrong quantity or dose, staff have to delete the line and enter it again. They want to click the amount or dose cell and change it in place. Enter saves the change and Escape cancels it. A non-numeric amount should be refused and the editor left open. A dose should be checked against the doses defined for that drug. When the amount changes on a saved order, drug stock and withdrawal figures must stay correct.

Today the form fills ListView4 with the visit's drug lines from m_drug_opd, and the cells are display only. The form already has a text box, txtDrugAmountEdit, and a second list, ListView99, for dose choices, but clicking a row does nothing that would let a user change a value. I want a click on column 2 (amount) or column 13 (dose) to float the text box over that cell. A click on any other column should do nothing.

The ListView's own LabelEdit cannot do this, because it only edits the first column. The form also already holds CurrentItem and CurrentSB, which suggests the floating-textbox approach. I find the subitem with GetItemAt and GetSubItemAt. Its bounds are relative to the list, so I add ListView4.Left and ListView4.Top before calling SetBounds. Then I focus the box and select its text. A flag, cDrugEdit, records whether "1" (amount) or "2" (dose) is open, so a single KeyPress handler can branch on Enter. I call ListView4Action first so that tmpDIDSTD and the row id belong to the clicked row. For a dose edit I load that drug's active doses from d_drug_dose into ListView99 through DisplayDataDose2. If the drug has no doses, ListView99 is hidden and cleared.

For an amount edit, converting the text to Integer is the check. Bad input falls into the Catch, which shows the "enter a valid number" message, sets bCancelEdit, and reselects the text. For a saved order (tmpUpdate), the stock has to move. The old amount goes back to the d_drug_withdraw lot through USED and REAL_USED, is credited to d_drug_amount, and then the new amount is debited. So 10 changed to 6 is a net +4. The m_drug_opd row then loses its LOT_NO and WITHDRAW_NO and gets STATUS_AF '2', so it has to be drawn again. Afterwards I reload the whole visit through DisplayDataView4. On the other path only AMOUNT and D_UPDATE are written. I also need a careful look at the row-count test that chooses between these two paths, and at the reads from the first row inside it, before I rely on them. tmpDRowID is cleared afterwards so that a second Enter cannot write to the same row.

D_UPDATE is built from MySQL_Sysdate. The first four characters are taken as a year and reduced by 543, and the next ten are appended, so the value must be at least 14 characters long. For a dose edit, CheckDRUG_DOSE validates the text against tmpS_DIDSTD. A rejected dose shows an error, sets bCancelEdit and hides ListView99. An accepted dose only updates the cell. Escape sets bCancelEdit, marks the key handled and hides the box.

Other code has to cooperate. The editor's LostFocus handler probably copies the text into the cell unless bCancelEdit is set, and that still needs a look. cDrugEdit, CurrentItem and CurrentSB must be declared at form level. A click in ListView99 should probably fill the text box.

Tests should cover several cases. Changing 10 to 6 on a saved row should raise d_drug_amount by 4, lower the withdraw USED and REAL_USED by 10, and reset the row to status '2' with empty lot fields. A letter typed in the amount should keep the editor open and leave the data alone. Escape should leave the cell as it was. A dose outside d_drug_dose should be refused. On an unsaved line only the cell text should change.